The FrmBaniOrgaPerson form in Business.MoveService no longer builds against the current GarveVik.WinFormCtl grid library. Three handlers declare their selected-row variable as GarveVik.WinFormCtl.Windows.Forms.View.ViewNode: the toolbar click, the grid double-click and the change-record button. The form also still imports Agile.Common. The form should compile against the reworked grid and keep behaving the same way: opening details, showing change records and running the toolbar actions on the selected person.

Right now toolBar_ItemClicked, gridBaniOrgaPerson_View_DoubleClick and tSBtnChanges_Click each declare a local of type GarveVik.WinFormCtl.Windows.Forms.View.ViewNode next to a Biz_BaniOrgaPersonRow row. The grid library now exposes rows as GarveVik.WinFormCtl.Windows.Forms.Node, whose cells are reached through Spans, a NodeSpanCollection of NodeFieldCollection entries. The tests against the grid use Node throughout: grid.NewNode(), grid.Nodes.Add(node), node.Tag, and e.Node in the event args. The old nested ViewNode type is what breaks the build. The fix is to retype the three locals as Node and leave their surrounding logic alone: the IsHaveRight checks, the caption-based switch, and the way the row is taken from the node. I'm fully qualifying the name rather than relying on the GarveVik.WinFormCtl.Windows.Forms using. That keeps it clear of any other Node type that might be in scope. I'm also dropping the using for Agile.Common, which this file probably doesn't need any more. I'll confirm that nothing else in the file still resolves through it.

One thing still needs a look. The code that fetches the selected node and reads its Tag, or casts it to the person row, has to match what the new grid returns. If the grid returns null when nothing is selected, that null check must stay in each handler. I haven't checked that yet. The other forms that used ViewNode need the same retyping. A useful test would select a row and confirm that double-click and the change-record button reach the right Biz_BaniOrgaPersonRow.